Saved components are stored in a hand-written id-plus-JSON struct that duplicates the name/object pair the serialization layer already provides. Saves should use that shared pair, so there is one representation of a saved component and no parallel type to keep in step.

SerializedBehaviour<T> reads the saved JSON from data.Json in Deserialize. When restoring, it matches each pair against the live Instances by comparing instance.Id with pair.Id. Both fields belong to our own SerializationPair struct. I am replacing that struct with a global alias to Serialization.NameObjectPair, so those fields no longer exist. In the new pair the component's id sits in Name and its JSON sits in ObjectData. The alias keeps the SerializationPair name, so signatures such as Deserialize(SerializationPair) compile unchanged. Only the member accesses need renaming. I prefer the alias to an adapter or conversion layer because it adds no copying and leaves no second type to drift.

Other places that probably still construct pairs with new SerializationPair(id, json) or read .Id and .Json need a look. The old two-argument constructor may not exist on NameObjectPair. Matching still skips pairs with no live instance. A test should round-trip a save and check that each instance gets its own JSON back by id.